The rendering class carries a public Owner property nothing needs, and its exact sine repeats the quarter-turn snapping that its exact cosine already does. Sine and cosine should share one implementation so they cannot disagree, and unneeded surface should go.

ExactSin currently divides the angle by a quarter turn. If the result is within 0.000001 of a whole number, it maps that number modulo 4 to 1, -1 or 0. Otherwise it calls Math.Sin. ExactCos probably does the same snapping and then falls back to Math.Cos. Two copies of that logic can drift apart. Since sin(x) equals cos(x − π/2), I can have ExactSin call ExactCos a quarter turn earlier. The snapping then lives in one place. Shifting by π/2 moves the quarter count by one, and the rounding error this adds is far smaller than the tolerance. Before relying on this, I still need to confirm that ExactCos gives 1 at quarter 0, -1 at quarter 2, and 0 at odd quarters, including for negative angles.

Owner has no callers I rely on. I'll remove it, then search the project for any uses. The _owner field probably stays in use elsewhere. A test should check that ExactSin returns exactly 0, 1 or -1 at positive and negative multiples of π/2, and matches Math.Sin at angles that are not quarter turns.